Several property setters in this view model store a nullable input into a local named `c` before comparing it with the backing field and assigning it. ZoneNumber, Sensitivity, AccelerationMinimumMovementEvents, AccelerationMinimumNoMovementDuration and TimerValue all do this. The one-letter name says nothing about what the variable holds, which makes these setters harder to read and review. The wanted outcome is that each setter uses a name that plainly says it holds the incoming value after null has been turned into zero. Behaviour must not change: the same stored values, the same early return, the same change notifications.

Each of these setters follows one pattern. It coalesces the nullable input to 0 into a local (a byte for ZoneNumber, Sensitivity and AccelerationMinimumMovementEvents, a ushort for AccelerationMinimumNoMovementDuration, a uint for TimerValue). It returns early if the backing field already equals that local. Otherwise it assigns the field and raises NotifyOfPropertyChange. Sensitivity also raises SensitivityCalculated, according to its comment. The local is called `c`, which is unclear and gives the reader no help. The same kind of cleanup is happening alongside in other view models, where names like `cfh`, `OpenRoleResult` and `resultGetVoltageLevel` are replaced by names that match what they hold.

I am renaming the local to `newValue` in all five setters. I am not dropping it, even though the coalesced expression could be written out twice. Keeping a single local evaluates `value ?? 0` once and keeps the compare and the assignment clearly tied to the same number. I am also not using `value` again after the coalesce, because it is still the nullable input, and the comparison has to be made against the coalesced value so that null and 0 count as equal. The declared types of the locals stay as they are, so there are no new implicit conversions. `newValue` does not clash with `value` or with any backing field. I still need to check that no other member or local in these setters already uses that name.

The comments next to each setter about null being stored as 0 stay accurate and need no edit. A test would pin down the unchanged behaviour. Setting null stores 0. Setting the current value raises no notification. Setting a different value raises the property's own change notification, and for Sensitivity also SensitivityCalculated. Setting null when the field is already 0 raises nothing.